The general jump rule is keyed by the bare number -1977, and that number is repeated in several places: the creator's set, remove and get methods, the runtime handler lookup and the Pocket handler lookup. Nothing ties these copies together, so they can drift apart and the general jump would silently stop being found. They should all refer to one shared, named definition so they stay in agreement.

Right now SetGeneralJump builds a QuestionJumpInfo with index -1977 and stores it in mAssemblyData.JumpRules[-1977]. RemoveGeneralJump calls RemoveJump(-1977), and GetGeneralJump reads JumpRules[-1977]. The runtime side looks up mQuestionTable for eqhtJumpingRule at -1977. Pocket passes (-1977).ToString() to GetHandlerData. Each site depends on the others using the same key, and the magic number says nothing about what it means.

I will add a constant to ULConsts in the UserLogic Interfaces namespace, since Pocket refers to it there and the creator and Impl code can reach it too. I will use it at every site. A local constant in this class would not help, because the value has to be shared across assemblies. The value itself stays -1977, so stored rules and saved surveys keep working. I still need to search the project for any other -1977 literals. A test should check that a general jump set through SetGeneralJump can be read back by GetGeneralJump, is removed by RemoveGeneralJump, and is found by the runtime handler lookup.